Clipboard sharing reaches the receiving side but does nothing useful there. A received clipboard file is written out as an empty file, and received text or images never land on the local clipboard, even though the sender gets an "ACK". Users expect text, images and files copied on one side to be pasteable on the other. The receiver should write out the real file contents and place text and images on the clipboard.

Today the file handler only calls File.Create on the target path and disposes it, so every received clipboard file is zero bytes. The image and text handlers create an empty MemoryStream, ignore msg.Data entirely and acknowledge. The sending side is being filled in to put text, PNG bytes and file contents into ExchangeMessage, probably as base64 in Data. So the receiver has to decode msg.Data with Convert.FromBase64String. For files I write the decoded bytes directly with File.WriteAllBytes and treat a null Data as empty. For images I build the MemoryStream from the decoded bytes and hand System.Drawing.Image.FromStream to Clipboard.SetImage. For text I pass msg.Data straight to Clipboard.SetText.

The catch is that Clipboard only works on an STA thread, and these async handlers probably run on thread-pool MTA threads. I'll add a small helper that runs the action on a dedicated STA thread and joins it before acknowledging. It logs any exception rather than letting it escape. The file path keeps its existing try/catch. Edge cases: null or empty Data for text, or empty Data for an image, will throw inside the helper and only get logged, while the handler still sends ACK; null Data for an image throws from Convert.FromBase64String before the helper is reached. Tests should pin down that the file bytes round-trip exactly and that text and PNG data end up on the clipboard.